The simulation-state checks across the assembly, hand and control scripts use several different names for one idea. Some compare against RUNNING, some against PLAY or SIMULATION_STARTED, and the "off" side is written as IDLE or THREAD_OFF. Someone reading one script cannot tell whether these mean different states or the same one, and a check written against the wrong name quietly never fires. The scenario/step controller and its callers should all agree on one running state and one stopped state. Its step navigation, reinitialisation and activation should keep behaving as they do now whenever the simulation is running.

In this scenario controller, every gate on the simulation compares against SIMULATION_STATE.RUNNING. The per-frame step update only runs when not delayed and the state is RUNNING. OnSimulationStateChanged caches the state, and when it is RUNNING and the component is enabled it calls Initialise and Activate(false). ReinitialiseAsync deactivates and moves parts back only when a scene exists and the state is RUNNING. Only a primary client in that state moves parts under the scene lock. Reactivation after reset checks XdeAsbStep.scene.SimulationState rather than the cached field. GoToNextStepAsync and both GoToPreviousStepAsync overloads return early unless the scene exists and the state is RUNNING.

The problem is not in this logic but in the vocabulary. Other scripts test the same condition as PLAY or SIMULATION_STARTED, and the stopped condition as IDLE or THREAD_OFF. The enum is being reduced to one running state, ACTIVE, and one stopped state, INACTIVE. Every comparison in the codebase has to move to those names together, or it stops compiling. I could keep the old member names as aliases of the new ones so nothing has to be touched. That would leave the same confusion in place and let new code keep picking arbitrary names, so I rename at each use site instead.

Here every RUNNING becomes ACTIVE, and == and != stay exactly as they are. The cached simulationState field and the live scene.SimulationState read in the reset path both need the change, since they are compared separately. Outside this file, the gripper step's SIMULATION_STARTED checks, the positioning helper's PLAY check and the hand scripts' RUNNING checks become ACTIVE. The hand attach scripts' IDLE and THREAD_OFF handlers become INACTIVE. I still need to look at whether the enum has any other members, such as a paused or starting state. If it does, code that used to treat those as "not running" must still do so, and any switch statements over the enum need reviewing. The remaining files should also be searched for leftover old names.

A test should cover the following. Raising the state change with ACTIVE on an enabled scenario calls Initialise and activates it. Raising any other state does not. GoToNextStepAsync and GoToPreviousStepAsync do nothing while the scene is inactive and advance or rewind while it is active. The reset with activateAfterReset reactivates only when the scene reports ACTIVE. Across the hand scripts, switching to INACTIVE should clear the attach flags just as IDLE and THREAD_OFF did.